In the panel editor, the Home ribbon's Send To Back and Bring To Front commands do not seem to change the stacking order of overlapping parts. With two bit buttons placed on a screen, sending the selected (last-placed) one to the back should make it draw first and appear first in the object list. Bring To Front should then put it back on top. The align, flip and spacing commands probably share the same fault. Users need these layout commands to work when they arrange overlapping parts, and a regression test should cover the z-order case.

The z-order enum defines only Front = 0 and Back = 1 with explicit values. The other members (BringToFront, DownFront, SendToBack, SetToBackObj, SetToFrontObj, UpBack) take the next implicit integers. So SendToBack is not equal to Back, and BringToFront is not equal to Front. Wherever the reordering code checks for Front or Back, a request that carries one of the other names probably matches nothing, and the ribbon command does nothing. The alignment and transform enum has the same problem. AcrossSpacing, HorizontalFlip, eLeft, eTop and the rest get fresh values instead of equalling AlignLeft, FlipHorizontal, SpacingVertical and the others. Those commands probably fail in the same way.

I could add a case for every extra name in each switch that consumes these enums. That would spread across call sites I would still have to find and check one by one. It is simpler to make each extra name an alias of the value it means: BringToFront, SetToFrontObj and UpBack equal Front; DownFront, SendToBack and SetToBackObj equal Back; and each alignment name points to its real counterpart. Existing handlers then work unchanged. One thing still needs a look: any code that relies on these members having distinct values, such as a switch that lists both an alias and its target, or a dictionary keyed by the enum. Either would clash once the values are the same.

The test places two bit buttons at (40,40) and (60,60) and keeps a reference to the active screen's ComponentsCollection. It clicks Send To Back and asserts that the collection is now ordered last, first. It also checks that row 0 of the object list shows the PartName of the moved button, which ties the object list to draw order. It then clicks Bring To Front and asserts that the original order is back. The test ends by answering No when the editor closes, so nothing is saved.